The "value for object" parameters (such as Par_Vo1316, number 578) are declared with the float parameter type, yet their two-byte, 65535-limit, default-21 setting is meant to be a datapoint-type selection. They should be declared with the datapoint type so the product database classifies them correctly.

Today the Par_Vo1316 constructor calls Initialize with 578, a size argument of 2, a limit of 65535, a default of 21, ParameterType.V_FLOAT and the variable from Var_Vo1316.Create(), keyed to "Text_Valueforobject14". The nearby comment says type 6 pairs with the float variable. The problem is the type tag. These entries probably pick a datapoint type, and 21 sitting inside the variable's 16 to 31 range fits that reading. Tagging them V_FLOAT misclassifies them for anything that branches on the parameter type.

I change only the ParameterType argument to DPT. Number, size, limit, default, variable, flags and text key all stay. I don't swap the variable or the limits, because those already describe the stored value correctly. The same change goes into every sibling with the same signature: 680, 488, 443, 440, 674, 392, 224, 284, 0x299, 0x29F and 521. The comments that tie type 6 to the float variable need another look. A test should check that parameter 578 registers as DPT and that its other arguments are unchanged.